The code that creates the CLEAR button stores the button in a throwaway local variable and then copies it into the `_clear` field on a separate line. That extra step is noise. The button should be assigned straight to the field, so the setup reads cleanly and keeps exactly the same behaviour.

Right now `Fill` builds the CLEAR pill with `Ui.Pill` and takes the parent GameObject of the result's transform. It holds that in a local `c` and then copies it into `_clear`. Nothing else in this block uses `c`, so the local adds nothing. I'll assign the expression directly to `_clear` and drop the extra line. The delegate stays the same: it still calls `Save(modId, null)` and then `Recolor(modId)`.

The risk here is small. I only need to make sure the order stays the same. `_clear` is still set while `Fill` runs, before the scroll list is built, and the click handler only runs later, when the button is pressed. Other code that reads `_clear` probably toggles its visibility, and that code doesn't need to change. A test, or a quick manual check, should confirm that `_clear` points at the pill's parent object after `Fill`, and that pressing CLEAR still clears the saved value and recolours.